When a default state such as Deleted is missing from the database, the first request creates and saves it. A later request in the same run does not find that state and makes a second one. A location's deleted state must be the same state the lists filter by, so every request for a given default state and group should return that one state.

In State.getState, a default state that is missing gets built and saved to the database on first request. Nothing puts that new state into the cached _stateList, though. A later lookup probably searches that cache, misses again, and saves a second row. That split is how a location's deleted state can end up different from the state the lists filter on. The same gap is in both save paths, the one inside the existing-lookup branch and the one for a state with no match at all. I add the saved state to _stateList in each, but only if tmpState.ID.HasValue, so a save that failed does not put an ID-less entry in the cache. The null-conditional keeps things working when the list has not been loaded yet. I leave the update branch alone.

The test uses a unique group name so the Deleted state cannot already exist. It checks that the first call returns a state with an ID, and that a second call for the same state and group returns the same ID.